The firewall adapter's status read casts each value from Profiles() to int before indexing the COM policy's FirewallEnabled and DefaultOutboundAction. The setters and the NotifyOnListen code do the same. All of these sites should index with the profile value exactly as Profiles() yields it, so reads and writes stay consistent and any mismatch surfaces in one place.

Right now the status path builds enabledStates and outboundDefaults by indexing policy.FirewallEnabled and policy.DefaultOutboundAction with (int)p. The enable/disable setter, the outbound-action setter and the NotifyOnListen setter use the same (int)profile cast. The COM properties are indexed by the numeric profile type. If Profiles() already yields those numeric values, the cast only hides what the index really is, and it would also quietly cover up a later change to what Profiles() returns. I still need to look at Profiles() to confirm it yields values the policy object accepts as indexes.

I'll drop the cast at every site together rather than only in the read path, so reads and writes can't drift apart. I'll also reword the setter comment, which explains why the cast exists. Because policy is dynamic, the compiler won't check any of this. A test should check that every profile Profiles() yields indexes without a runtime binder error, and that the all-enabled and Block/Allow/Mixed aggregation stays the same, including false for an empty profile list.